The EPG JSON deserialization code refers to an unqualified `Image` type for channel images, celebrity images and credit images. That name is ambiguous, or may soon bind to the wrong type. These spots should explicitly use the Rovi image model so the EPG service builds and deserializes correctly.

Right now the channel parser does `DeserializeAs<Image[]>` on `t["ChannelImages"]`. The celebrity builder does the same on `o["Images"]` and then keeps only the `ImageUrl` values that are non-null and start with "http". The credit parser does `DeserializeFromJson<Image>` for the credit image. The `ChannelImages` constructor in the model also takes an `Image[]`. All of these rely on `Image` resolving through the usings. Probably another `Image` type is now reachable in these namespaces, so the bare name either becomes ambiguous or binds to a class whose shape doesn't match the Rovi JSON.

I'd rather qualify each use as `Rovi.Image` than add a using alias or rename the type. Qualifying is explicit at each call site and doesn't disturb other code that may want the other `Image`. The model constructor has to change as well, otherwise the arrays passed to it won't match. The `ImageUrl` filter logic stays the same. A test should deserialize sample channel, celebrity and credit JSON with images and check that `ImageUrl` values are populated and that non-http URLs are still filtered out for celebrities.